When a parent picks an avatar colour for a child in the parents' area and saves, the colour is stored on the child record, but the companion that represents the child does not take it on. After pressing play, the companion in the world still wears its old colour, and the colour is not written to the child's avatar profile. Picking a colour should visibly change the child's companion, and the change should last: every later visit to the world should show the chosen colour. The parent's choice is otherwise lost.

Today there are two separate places that hold a child's colour. Saving in UIParentsSection updates the child record. In the path where the saved child becomes ChildrenManager.instance.currentOpenChild, it saves the open user data and refreshes the main UI, and that is all. The companion's look comes from AvatarProfile, which keeps its own body colour in the child's avatar_profile_<id>.json through SetBodyColorByHexa. Nothing joins the two, so a colour chosen in the parents' area reaches colorAvatar on the child and stops there. The companion keeps whatever its profile held before.

The current J20 test misses this because it never uses the real flow. It builds an AvatarProfile on a bare GameObject with the Screen<T> helper, checks the default 16CC92, calls SetBodyColorByHexa("FF0000") directly, then builds a second one and checks that it loads red. That shows the profile can save and load itself. It does not show that a parent's choice ever gets into the profile.

The fix goes in the same place where the saved child becomes the current open child. The houses menu already holds the child's companion as avatarProfileInMenu on UIMenuHouses, so I pass the child's colorAvatar to its SetBodyColorByHexa. That one call changes the colour on screen and also writes the json that the world's AvatarProfile reads later, so the colour carries over with no second storage path. The other option the code suggests is to have AvatarProfile read colorAvatar from the current child whenever it loads. That would touch every scene that has a companion and would make the profile file useless, so pushing the colour at save time is the smaller change.

Edge cases. FindObjectOfType<UIMenuHouses>() expects the parents' area to be open on top of the houses menu. If the section can also be reached from another scene, the lookup would return null and the call would throw, so that still needs a look. The call runs only in the branch that sets the current open child, so a child saved through the other path does not recolour the menu's companion. That fits, since the companion belongs to the open child. I also assume colorAvatar is a six-digit hex string with no '#', because SetBodyColorByHexa is called with "FF0000" in the test and the wait condition compares colorAvatar to "FF0000" directly.

In the test file, the sequence of loading MenuHouses, waiting for the scene and running 60 frames appears several times, in J17, the siblings test and now J20. I pull it into a small Menu() helper. Screen<T> has no callers once J20 is rewritten, so I remove it.

The new J20 should follow what a parent actually does. It logs in through AccountJobsTests.LoggedIn, opens ParentsArea(), touches the first colour option (red), saves, and waits until currentOpenChild.colorAvatar becomes FF0000. Then, twice, it goes to the menu, presses play through UIMenuHousesButtonPlay, waits for the World scene, and asserts two things: the AvatarProfile found in the world has body colour FF0000, and the child's avatar_profile json exists. The second visit is what shows the colour persists instead of just lingering on one object. The test ends with NoException(), so a null UIMenuHouses or a failed parse would fail it.